If a scanner is disposed while a detection is still waiting on native code, the run does not end cleanly. It should finish the same way as a run stopped by Cancel: status USER_CANCLE, with the scanner left in the Cancel state. Callers that dispose a scanner during shutdown or on leaving a page need a predictable result, not an unexpected exception.

Each detection method makes a fresh `_cts` and sets the status to Detecting. It then blocks in `DetectDiamond`. Only after the native call returns does it check `_cts.Token.ThrowIfCancellationRequested()`, because native code cannot be interrupted. The trouble is that the field is read again after that wait. Dispose releases the source, probably by cancelling and then disposing it, and reading `Token` from a disposed `CancellationTokenSource` throws `ObjectDisposedException`. So a run disposed mid-call fails with the wrong exception instead of taking the cancellation path. I plan to capture `_cts.Token` into a local right after creating the source and check that local after the native call. A `CancellationToken` stays valid after its source is disposed, and it still reports a cancellation requested before the dispose. It also ties the run to its own source if `_cts` is later replaced.

I could guard Dispose, or catch `ObjectDisposedException`. But the local is smaller, and it matches the existing per-run-source idea. The same pattern appears in both detection paths here and in the sibling scanner, so all four sites need the change. The test has to force Dispose to land while native code is still running. A named pipe used as the model blocks the native read until a writer opens it, so disposing inside that window is deterministic. The test should then assert USER_CANCLE and `DetectionStatus.Cancel`.